The item-event handlers for operation time recordings, operation properties, operation in/out properties and orderless production documents all cast their document interface to the concrete UIUDOBean class before calling LoadFromForm or LoadToForm. They also re-cast values such as the current form that already have the right type. This ties UI code to one implementation class, hides typing mistakes until run time and clutters the handlers. The document interfaces should be usable on their own for loading from and writing back to a form, with no change in what users see.

Today every handler follows the same pattern. It creates a document through UdoFactoryClass.CreateDocument, converts it with `as` or a direct cast to an interface such as IOperationTimeRecording, and then converts it again to UIUDOBean just to call LoadFromForm and LoadToForm. In the time recording handler, the "porDatBox" change reads the whole form into a fresh bean and writes it straight back so dependent fields refresh. The matrix handlers read the form, select line `itemEvent.Row - 1` because matrix rows start at 1 and lines at 0, adjust the line, and write back. Along the way `itemEvent.CurrentForm` is cast to Form, and the result is cast to Form again in the finally block, even though it is already a Form.

The underlying problem is that the form-binding methods exist only on the concrete bean class, not on the document interfaces the UI is meant to use. Each call site therefore carries a cast that the compiler cannot check. If a factory ever returned something that is not a UIUDOBean, `as UIUDOBean` would give null, and the failure would show up as a NullReferenceException inside the handler instead of a compile error. The fix is for the document interfaces to expose LoadFromForm, including the overload that takes a boolean second argument, and LoadToForm. Then every call site calls them directly. I prefer this to a shared helper that performs the cast in one place, because a helper would keep the hidden dependency on UIUDOBean. Exposing the methods on the interfaces makes the contract explicit. The implementing beans probably already satisfy it through their UIUDOBean base, but each implementation still needs a look.

The change is broad. The same cast pattern appears in the OperationProperty, OperationIOProperty and OrderlessProductionDocument handlers, and probably elsewhere. There the two-argument `LoadFromForm(form, true)` form is used, so the interface has to carry that overload too, or those call sites will not compile. While I am in these handlers I will drop casts that are redundant: `(Form)itemEvent.CurrentForm`, `((Form)form).Freeze(false)`, and the cast on `itemEvent.CFL_Event`, which is already a ChooseFromListEvent. The cast of `Lines` to OperationTimeRecordingLines for CheckClosed stays, because that method is not on the line interface.

Behaviour must not change. The same object is created and the same methods run in the same order. The freeze and unfreeze calls and the COM release in the finally blocks keep their order. The handler that has no catch still lets a CheckClosed error propagate after the form is unfrozen. The remaining risk is the outer `as IOperationTimeRecording`. If it yields null, the call still fails, just as it did before, so that edge case neither improves nor gets worse.

Most of the value comes from the compiler: the build is the main check that every interface exposes both methods and the overload. Beyond that, a test should show the following. Changing the date field still refreshes the dependent fields. A matrix edit on row 1 still updates document line 0. The CheckClosed path still unfreezes the form when it throws. The choose-from-list paths in the other handlers still write their selections back to the form.